The `DeallocateRange` overloads are misleadingly named. They do not free memory; they destroy a range of elements through the allocator. The same name is also shared across pointer and uint vectors. Callers reading vector teardown code should be able to tell which element-destruction helper runs and that the block is freed separately.

In this file, vector teardown checks whether word 0 (begin) is non-zero. If so, it orphans all iterators and calls `DeallocateRange(self, begin, end)`. Then it calls `DeallocateBlock` on the allocator at offset 12, with the capacity computed from word 2 minus begin, shifted right by 2. `DeallocateRange` only forwards to `DestroyPointerRange` with that same allocator. It destroys elements and releases nothing. That makes the name misleading next to `DeallocateBlock`, which does the actual freeing. Another file has an overload with the same name for `UintContainer` that forwards to `DestroyUintRange`, so the name hides which type is involved.

I'm renaming this one to `DestroyPointerVectorRange` and updating its caller. The uint overload becomes `DestroyUintVectorRange` in its own file, so each name states both the action and the element type, and neither relies on overloading. Behaviour is unchanged: same arguments, same order, and the block is still freed afterwards. I still need to search the project for any remaining `DeallocateRange` callers. A teardown test should confirm that elements are destroyed and the block is freed exactly once.